Parsing a property list with NSPropertyListSerialization.PropertyList gives back an NSPropertyListSerialization wrapper, not the dictionary, array, string or number that the data holds. Callers cannot read any values from it. The only way through today is a detour via NSUserDefaults. PropertyList should return the deserialized managed object graph directly, typed as object. That covers dictionaries, arrays, strings, integers, doubles, booleans and data blobs, and it should work for both XML and binary input. NSKeyedUnarchiver.UnarchiveObject has the same wrapping problem and should return its root object the same way.

Right now PropertyList passes the result uuid to _ObjectCache._Create with typeof(NSPropertyListSerialization) and casts the result. That produces an opaque wrapper keyed by uuid. The test shows what that costs. To check any contents it has to store the wrapper in NSUserDefaults under "parsed" and read it back with Dictionary. NSKeyedUnarchiver.UnarchiveObject wraps its result in the same way, typed as NSKeyedUnarchiver. A root that is some other type fails the cast there and becomes null, so callers fall back to DecodeObject("root").

The native side already returns a serialized object, so I plan to run the uuid through _Serializer._Deserialize, which is probably the same path DecodeObject uses. Both methods then return object. An alternative is to keep the wrapper and add accessors to it, but that duplicates deserialization that already exists. Changing the return type breaks callers that relied on the wrapper type. Passing the parsed result back into Data still needs a look, since that call now receives a plain managed dictionary. The missing-file case of UnarchiveObject(path) should still yield null.

The property list test should parse the XML, the binary and the re-encoded copy, and cast each result to Dictionary<object, object>. It should check the name string, the score as a long (-12L), the ratio as a double (0.5), the on flag as true, the items as a nested array, and the blob as NSData. The archiver test should call AssertGraph on UnarchiveObject directly for both the data and path overloads.